Importing an Access (.mdb) file fails in the system-management import page, and when any import hits row errors the user gets an unhandled server exception page instead of a message. The import should read the uploaded MDB file correctly and report import errors to the user as a browser alert.

For the MDB case the code builds the file location as Server.MapPath(uploadpath+filename) before handing it to DbFileMapDataSet with the AccessTable type. uploadpath is probably already a physical directory, since that is where the upload is saved. Mapping it a second time would then produce a bogus path, so the Access file cannot be opened. I'll pass uploadpath+filename straight through. I still need to check how the DBF and other branches build their paths, and confirm that uploadpath really is physical where it is set.

At the end, a non-empty strErr is thrown as an Exception, which crashes the page. Success already goes through RegisterStartupScript with an alert, so I'll report failures the same way and return false instead of throwing. strErr can contain quotes or line breaks that would break the JavaScript string, so I'll escape it with Tools.StringToAlert; its escaping still needs a look. I also need to check that callers of this method handle a false return. A test should import an MDB with one bad row and expect an alert with the error and a false result, not an exception.